The live-return tests can hang or fail depending on which test first touches the download location. A voice whose sound sheet was never bound never ends, and the live only ends once its voices finish. These tests should end reliably regardless of test order.

Right now LiveReturnTests only builds a HostSession and disposes it. It never says where downloads land. DataPath.FileInstallPath is fixed once per run, in the folder of whichever test touched it first. So when another test sets it first, downloads go somewhere other than where sounds are bound from. Then the sheet isn't bound, the voice never ends, and the live's end waits forever on that voice. That makes these tests order-dependent.

The fix I want is in the test class itself. The constructor points DataPath.FileInstallPath at SoundDataName.SoundInstallPath, and Dispose removes that directory recursively if it exists, after the session is disposed. I'm not patching the production path logic, because a fixed-once path is probably intended at runtime. Deleting the folder keeps runs clean, though it also wipes anything another test left there. I still need to check that setting FileInstallPath after it has been fixed actually takes effect. A test should confirm each return scenario reaches its menu and doesn't hang.